The console installer has no end-to-end check for installing the sample Alvovio Asset solution, which must bring in its platform as well. It also has none for what uninstall does on a machine without IIS. Both flows should be tested. Install should succeed and leave both products registered, with the solution's files and results recorded. Uninstall without IIS should stop cleanly and touch nothing. Regressions here would otherwise go unnoticed.

I want a test that drives the real console through the existing Sandbox and RunConfig helpers. It installs the AlvovioAssetSolution product with /nons and /saveresults. It checks that the exit code is 0 and that the wizard logs "Executing step PerformInstallAndConfig". Both the platform and the solution uninstall keys (UninstallKey plus PlatformCode and SolutionCode) must exist, and Alvovio.Asset.dll must land under "Asset Solution/bin". The results file must record state InstalledAndConfigured with the comment "Alvovio Asset Solution 8.1.0". A solution that depends on its platform is the case most likely to expose ordering problems. Probably related: the package-building task can start before the download manager has finished, so I make it wait on WaitForDownloadToComplete and throw an InvalidOperationException if the files never arrive, instead of packaging a partial set.

The second half runs Uninstall in the same sandbox, which has no InetStp key and so no IIS. I expect exit code 1 and the message "Uninstall failed: Install failed no IIS", which is the text the code produces today. The test should pin that the refusal happens before anything is removed: the solution's registry key and its dll must both still be there. Asserting on run.Output in the exit-code and registry failure messages keeps diagnosis possible when the sandbox run misbehaves.